On the Dialer Reporting page, once every report has been deleted, the grid is empty and there is no longer a simple way to add a report back. A right click on the grey area below the rows should still open the report list's menu, so that Add can be used to insert a report for a chosen panel. That report should then be saved and still be there when the configuration is reopened. Today a user who clears the list can end up unable to rebuild it from the grid. That is a dead end in normal editing.

The existing tests open the dialer page on a written V2 config. The delete-and-add test right-clicks the PanelNo cell of row 0 and asserts that the grid's ContextMenuStrip is cmDialerReporting. It then opens the cmiAddDialerReport drop-down and clicks the item tagged with panel 3. So the menu is known to work when the click lands on a cell. What is not covered is a click that lands on no cell, which is the only kind of click left once the sheet has zero rows. My guess is that the mouse-down handling on fpDialerReporting decides the menu from the hit cell. With no row under the pointer it probably leaves the strip unset or swaps it out, and the add handler may also assume an active row exists. I still need to read that handler and the add path to confirm which of these is the cause.

The fix should belong to the production side. Any right click on the grid, including the empty area, should attach cmDialerReporting. Add should then insert a row even when the sheet has no rows to anchor to. I prefer to make the empty-sheet case behave like the normal one rather than add a separate "add" button or a special empty-state path. The menu already carries the panel list, and users already know it from the cell menu. The delete path might also need a look, in case removing the last row leaves the grid in a state that blocks the menu.

To test the new behaviour I need to call the Add drop-down sequence from two places. So I am pulling the three lines that fetch cmiAddDialerReport, fire its DropDownOpening and click the item whose Tag matches a panel into a small private helper. The existing theory then just calls it with panel 3, and its behaviour stays the same.

The new fact opens the page for panel count 2. It deletes rows by right-clicking row 0 and invoking cmiDelDialerReport_Click until Reports returns nothing. The real mouse event has to come from outside any row. There is no cell to right-click, so the test invokes Control.OnMouseDown through reflection with a right-button MouseEventArgs near the bottom of the grid, at half its width and five pixels above its bottom edge. That area should be the empty grey space below the rows.

The test then asserts that the strip is cmDialerReporting, adds panel 1, and records the rows. It saves through the MDI parent's mnuiFileSave_Click and reopens the config. It expects exactly one row, "1 " with an empty account, and expects the reopened list to match. That pins down three things: the menu appears on an empty grid, the add works without an existing row, and saving a report with a blank account keeps it rather than dropping it.